When I reorder the global media channels of a cycle on the cycle configuration page, the order saved to the configuration does not match the list on the page. The channel moved to the top should be stored as position 0 and the next one as 1, but the first position gets some other number. The saved order must follow the page so that cycles play their channels in the order the user set.

The registry wrapper's NextOrder treats an Order of 0 as "no order given" and replaces it with the node's SubNodeCount + 1. Any other value is passed through unchanged. The callers number their lists from 0, so a channel moved to the top of a cycle is saved with Order 0. That value is turned into "count plus one", and the first channel ends up stored after the others. The fix is to make NextOrder return Order as given, since the page is the one that knows the positions. I could instead shift every caller to number from 1, but the callers already use 0-based positions and the lists are 0-based. Changing the single place that reinterprets 0 is smaller and less likely to miss a caller. Other code paths may still rely on 0 meaning "append", such as tours or other settings that call NextOrder. Those probably need a look, because after the change they would store 0 as a real position.

The test creates the cycle page on the host and adds channels 7 and 12 to the first cycle. It then moves the selected position up and reads the cycle back through GSetConfigurationObject. It checks that the page list reads 12 then 7, and that the stored Order values are 0 and 1 in that same order. This pins down the 0 case specifically. While in that test file, I also want the blocking filter test to assert that ShowUp is false once the page has loaded.